The test for the job "receive products from production, in house" (menu BXPPSRCVP) does not exercise the job as users run it. It calls the receipt services directly with a requested line that it builds itself, even though the form hands those services empty request tables. So it shows that the services work, not that the form's OK works. I want the test to drive the real form through the client console against a released production order. It should check that a posting date later than today is refused and that an earlier one is accepted.

Today `RequestedProductIsReceivedWithTheTextsOfTheForm` fetches the `BxPPSBLLModule` and builds a `ReceiptFromProductionLineRequestDataTable` with one line: BIKE, quantity 2, warehouse 01. It calls `ReceiptFromProductionMainProductInHouse` with that table and then `ReceiptFromProductionByOrUfProductInHouse` with an empty one. It then asserts that one OIGN document exists with the expected comment and quantity. Its own summary admits the catch: the form passes empty request tables, so the line under test is one no user can produce. The test proves the service layer and says nothing about what pressing OK on the form does.

I want the test at the level of the job itself. The project already has a `ClientConsole` fixture that opens add-on forms and sends `set`, `click`, `forms` and `close` commands. Using it means the class needs the `[Collection(ClientConsole.Collection)]` attribute and a `ClientConsole` in the constructor. The collection matters because the console is shared and form commands from parallel tests would interleave. With this approach the direct BLL and dataset usings are no longer needed. I could have kept the service-level test next to a form test. But the hand-built request is exactly what makes the current test misleading, so I replace it rather than keep both.

The form needs a released production order to work on. `AllocationJobTests` already knows how to create one with `AddReleasedOrderWithOperation`. I construct it with the same `CompanyDatabase` and call it with "WC-ASSY" instead of copying that setup. It returns a DocEntry, but the form field `DocumentNumberSBO` expects the document number, so I read `DocNum` from OWOR in a short transaction. For a unique marker I drop my own random key and use the planning helper's `Key`, put into the comment field `BXPPSCOMM` as "R" plus the key. That helper member still needs a check that it is accessible.

The posting date is the interesting edge. I set `BXPPSDOCDA` in yyyyMMdd form to today plus two days and click item 1. The reply must contain "Posting date later than system date". I then set it to yesterday and click again. The reply must not contain "smt_Error". Using yesterday rather than today avoids any ambiguity at the boundary. After the accepted click, I check the `forms` listing with a regex: the form should be in fm_OK_MODE, which shows that OK completed rather than leaving the form in add or update mode. Afterwards the test closes the form so later tests in the collection start clean.

Finally, I query OIGN for comments containing "R" plus the key, using LIKE. The service prefixes the comment text and I don't want to depend on the exact format. The query counts documents. Because the form hands the services no requested line, the count is currently zero. I assert that present outcome so that any change in what the form passes along shows up in this test. Whether the form should pass lines through at all is a separate question that deserves its own look, not something this test settles.

What the test pins down, then: the form refuses a future posting date with that message, accepts an earlier date without an error and lands in OK mode, and posts no goods receipt under the current empty hand-off. No other code file needs to change. The fixtures and the `NewFrm_ReceiptProductsFromProduction` factory method on `UIFactory` are used as they already exist.